Export templates, assess templates and parameter tables each repeat the same XML file handling. Each one builds an XmlDocument to load a file, checks for and creates its storage folder, and combines the folder path with the name plus ".xml" before saving. Keeping that logic in several places invites drift. I want file-level load and save to live once in the serialization layer, with the same on-disk behaviour as today.

In the export template class, GetAllTemplates lists the *.xml files in EXPORT_TEMPLATE_DIRECTORY in sorted order. For each one it loads an XmlDocument and passes it to SerializerManipulator.Instance.Load, then casts the result. Save creates the directory if it is missing and writes Save(this) to Path.Combine(directory, TemplateName + ".xml"). AssessTemplate and ParameterTable contain almost the same code. I'll add LoadFile(path) and SaveFile(obj, directory, name) to SerializerManipulator, since that class already owns Load(XmlDocument) and Save(obj). The new methods wrap those two calls, so the XML format cannot change. Each call site then shrinks to one call. GetAllTemplates becomes a LINQ Select over the sorted file names. This file and the others no longer need System.Xml. System.IO and System.Linq still stay, because Directory, Path and OrderBy are still used.

The edge cases should behave as before. A missing directory still gives an empty list. Files still load in the sorted order of their full paths. A malformed file still throws out of GetAllTemplates, though now inside ToList rather than a foreach. SaveFile keeps the directory-creation check and the ".xml" suffix, and it does not touch or sanitize the name. A test should save an ExportTemplate into a directory that does not exist and confirm the directory and the <TemplateName>.xml file appear. Calling GetAllTemplates afterwards should return that template, with names sorted, and a missing directory should return an empty list.